The transfer-progress properties (remaining time, percent complete, current speed) are hard to read because of redundant casts, hex literals like 0x400L, and a repeated DateTime.Now call. Tidy them so they read naturally without changing what the progress display reports.

The remaining-time getter divides the outstanding bytes by 0x400L. The percent getter wraps Transferred and FileSize in nested double casts. The speed getter casts the elapsed time to TimeSpan, which it already is, and recasts the byte difference to long. It then recomputes DateTime.Now - TimeOffset for the division instead of reusing span. I plan to write 1024 in decimal and drop the casts that change nothing. Casting Transferred to double alone is enough to make the division floating-point. The speed getter should divide by span.TotalSeconds.

The byte fields are probably long, so dividing by 1024 stays integer division, just as before. The one real difference is the reused span: the zero check and the divisor now use the same instant, which is more consistent. Tests should check remaining time, percent and speed for fixed values, including the zero-size and zero-elapsed paths. The same tidy-up also applies to the listing parser's catch blocks.